Several test classes each keep a private copy of the same tiny helper that builds a language-tool context for a form: source locale 2052, destination 1033 unless another is given, and the translation-bill list form. The copies have already drifted. One leaves out the list form id, and one hard-codes the form "F1". When the defaults need to change, every copy has to be found and edited. I want one shared way for tests to get this context, with the same defaults everywhere, so the job tests and their neighbours build it the same way.

In this job test class, a private static LangContext(formId, dest = "1033") returns a LangToolContext with FormID set to the given form, SourceLocaleID "2052", DestLocaleID set to dest, and ListFormID set to FormIdConst.BOS_LangFormTransBill. The J6 and J9 tests pass it to MultiLangMetaDataProxy and to LangToolUtil.SaveOperateDataMeta. The write-back tests have a copy that is the same line for line. The view tests have a parameterless version fixed to "F1". The proxy tests have a Lang(formId) that sets the two locales but never sets ListFormID.

This is plain duplication, and it has already drifted. The tests already lean on TestHost for contexts, sample forms, entries and solutions, so the context builder belongs there as well. I'll add a static TestHost.LangContext with a form id and a destination that defaults to "1033". The form id probably needs a default of "F1" so the view tests can call it with no arguments. A builder object or fixture class would be heavier than these call sites need. Every caller wants the same four values, and only the form and sometimes the destination change.

The drift in the proxy tests is the part to watch. Their Lang never set ListFormID. Once they use the shared helper, ListFormID becomes BOS_LangFormTransBill for MultiLangMetaDataProxy and MultiLangViewDataProxy too. I expect the sync paths ignore ListFormID, since the job tests already pass it into the same SyncMultiLangWordList. Still, I need to check the view-data and XML proxies before assuming the layout sync tests behave the same. If one of them does read it, the right value is the transaction bill anyway, and the old helper was simply incomplete.

Outside the helper itself, each test file loses its private method and the using for Kingdee.BOS.MultiLang.LangEntity, which was there only for LangToolContext. TestHost gains that using. The write-back tests also drop a BusinessFlowElement using, which seems unused there. In this file the change is four call sites, all of which now qualify through TestHost. The "3076" destination in the traditional-Chinese write-back test still has to pass through, so the second parameter stays. Any other test files that build a LangToolContext by hand still need a look, so they can move over in the same pass.

For edge cases, the defaults must match the old ones exactly. The source is "2052", the destination is "1033", and the values stay strings, because LangToolContext takes them as strings while the entry helpers take integer locales. The form must also be passed through unchanged. The view test that opens the find, replace, search and filter dialogs relies on FormID "F1" when it checks the shown forms, so the parameterless default has to be "F1" and not empty.

For tests, I'm adding no new ones. The existing tests are the check. J6 must still gather the five words of F1 with an index record. J9 must still write "Sales Order" into Name[1033] and leave the form's metadata version where it was. The XML write-back across several targets, the 3076 write-back, and the InitData and CodeString paths that return false must all give the same results as before. If the proxy tests still pass with the shared helper, ListFormID does not matter on their path.